The text form of castellated and cellular I-sections (":SPAWN_I(" and ":COMB_I(") still builds its four section dimensions from the members ASD, BSD, CSD and DSD. It should instead write the I-section dimensions h, b, tw and tf, followed as now by hole size and pitch. This keeps the writer consistent with the other I-section code and keeps section strings correct.

Today ToString picks the keyword from Castelated: ":SPAWN_I(" when it is true, ":COMB_I(" otherwise. It then writes ASD, BSD, CSD and DSD, then HoleSize and Pitch, each formatted with ggBasic.ni. What the letter names ASD to DSD mean is unclear. The I-section dimensions are probably held as h, b, tw and tf, which I read as overall depth, flange width, web thickness and flange thickness. Writing from those members ties the string to the dimensions the section actually uses. It also removes the last dependence this writer has on the old names, which other code may be dropping. I still need to look for any remaining use of ASD to DSD elsewhere.

The order must stay the same: the four dimensions, then hole size, then pitch. Both branches take the same values in the same order and differ only in the keyword. I leave the formatting on ggBasic.ni, the provider that other writers and parsers are also moving to in place of ggBasic.NumberFormat and valleBex.ni. A test should build one castellated and one cellular section with distinct values. It should check the exact string for each, including the keyword and the order of h, b, tw, tf, HoleSize and Pitch. It should also check that a decimal point is used whatever the culture.